The entity fill code in the Tendering namespace, and other data-reader fill methods like it, wraps every call to the reader helpers (GetString, GetInt64, GetDateTime, GetBoolean) in an explicit cast to the type the helper already returns. These casts add noise, hide which conversions actually matter, and can trip analyzer warnings. They should go, with loading behaviour unchanged.

Today each column is guarded by an IsDBNull check on its ordinal. The value is then read with a typed helper and immediately cast, for example (long)GetInt64 for MessageId, (string)GetString for ObjectReference, Subject and AmendmentUniqueIdentifier, and (System.DateTime)GetDateTime for MessageDate. These casts are probably identity casts: the helpers seem to return exactly long, string and DateTime, and the code already relies on a non-null column before it reads. Dropping them should not change the generated code. Before I strip them everywhere I should still confirm the helper return types on BaseEntity, because a helper returning object or a nullable type would make a cast meaningful and its removal a compile error.

I leave the MessageType read alone. Casts into enums, like the AccountType one in the companies entity, are real conversions from int, so they stay. The same cleanup goes into the sibling tendering entities and the companies fill, including the calls qualified as BaseEntity.GetString. A build is the main check. A round-trip fill test from a reader with both null and populated columns would pin that the values and the null-skipping behaviour stay the same.